The options form does not build, and it has two bugs. Choosing the proxy type that needs credentials enables the wrong text box, so the proxy user name field stays unusable. The title-trimming loop can also fail when even a heavily trimmed title is too wide for the label. The form should build, enable the right fields, and always finish trimming.

Defs in AlnoZa.AppFxApi is a static class that holds the PN, CommonPN and ACT enums, not a namespace, so a plain using directive on it is invalid. A using static directive brings its nested enums into scope, and that is what the form's code expects. In the proxy handler, bUseCredentials (SelectedIndex == 2) toggles numericTextBox next to proxyUserLabel, when it should toggle proxyUserNameTextBox. The password pair is already correct. Any other handler that sets up these fields probably needs a look for the same mix-up.

The title loop runs while the measured width exceeds maxWidth, which is the label width minus 40. It drops one trailing character per pass and adds the suffix. If the label is narrow enough that even the bare suffix is too wide, nothing ends the loop, and trimming further would index past the text. I'd bound it with trimmed < text.Length rather than clamp maxWidth, so the result stays prefix plus suffix. A test should cover a very narrow label and check that the loop stops, and that a user-name field is enabled only for index 2.